Several locals in the game-flow code have names that hide what they hold, which makes the logic easy to misread. In the name-scaling loop, `x` and `y` hold the text-name scale and the background-name scale. In the end-game check, `killCount` counts inactive players, not kills. In the classic-mode stats block, `win`, `playerWin` and `accClassic` hold a stored win total, an updated total and a win rate. Give them descriptive names. Nothing about the game's behaviour or its saved data should change.

Three spots in this class use local names that mislead. In the loop that matches name scales across `allPlayers`, the two floats are called `x` and `y`. Both are read from `.x` components, and they then become uniform scales for `textName` and `backgroundName`. A reader naturally takes them for axes. In the end-game check, `killCount` is incremented for every player whose `gameObject` is inactive. That is a count of players no longer in play, and it is compared against `totalPlayers - 1`. In the classic stats block, the value read under the "acc_classic" key is really a win total. `playerWin` is that total after this match, and `accClassic` is the ratio of wins to `totalPlay` stored as "wr_classic_play". So "acc" in a variable name suggests accuracy where it means win rate.

I'll rename them to `nameScale` and `backgroundScale`, `deadPlayerCount`, and `wins`, `newWins` and `winRate`. I'm deliberately not renaming the prefs keys "acc_classic" and "wr_classic_play", even though the first key has the same misleading name. Changing a key would orphan players' saved stats. That would need a migration, and it is outside a rename's scope. All arithmetic, the `(float)` casts, the comparison and the prefs calls stay exactly as they are.

These are method locals, so nothing else in the project needs updating. I should still check that no new name clashes with an existing field or local in the same method. The compiler will catch a clash with another local, but a local that shares a field's name simply shadows it without an error. A test, if there is one, would confirm behaviour is unchanged. After one win and one loss, "acc_classic" should read 1 and "wr_classic_play" should read 0.5. The game should end when all but one player is inactive.